The peak measurement view no longer builds against the updated device and binding libraries. The call that fetches the measured peak now expects a cancellation argument, and the aggregation text-box binding no longer resolves on its own. The view should compile again and keep its current behaviour: the same aggregation display, the same Display-mode 5 s refresh timing, and the same fetch arguments. Nothing the user sees should change.

Today the polling code calls alaxAlias.GetMeasuredPeak in three places. In Display mode it passes null as the index once _swDisplay has run past _loopTime, and _lastIndex otherwise. In every other mode it resets the stopwatch and passes _lastIndex. The library method probably now takes a CancellationToken as a third parameter, so all three calls fail to compile. This poll has nothing that could cancel it, so I pass System.Threading.CancellationToken.None at each site. That keeps the behaviour exactly as it is. Threading a real token through would mean adding ownership and a disposal path for it, and nothing here asks for that.

The aggregation binding, BizBinding.AddBindings(_watch.Aggregation, f => f.Text, utbAggr, f => f.ToDisplayString(" ")), probably now hits more than one overload, so type inference is ambiguous. The sibling peak view needs the same fix for its PhaseInfo1 bindings. I could cast the lambda, but spelling out the type arguments UserTextBox, AggregationType and string picks the intended overload and reads more plainly. The index and time bindings pass an IParseProvider, or a null cast to one, so they should still resolve as they are.

Other files change with this one. The sibling view drops DC2D and DC3D from the leakage-title case, and the event popup imports the Event namespace instead of Custom and uses TEMP where it used DCM. Any test should pin down that Display mode still replaces a non-null _lastIndex with a null index only after the loop time has elapsed, and that leaving Display still resets the stopwatch.